The DocHub service's ResultCode enumeration now names its success value Success rather than OK. The response wrappers for the electronic invoice log, outcome and invoice calls still check for OK, so they no longer match the service types. They need to follow the new name and keep reporting ResultOk as True only when the service reports success. COM callers rely on that flag.

Each constructor here takes the service's log, outcome or invoice response. It sets ResultOk by comparing p.ResultCode to DorvoRoDocHubWS.ResultCode.OK and copies ResultMessage through unchanged. The service types in DorvoRoDocHubWS now use Success for that member, so the comparison points at a name that is probably gone and the project will not build. A plain rename to Success is the right fix. Comparing against a numeric value or a string would also work, but it would hide the next rename instead of failing the build. I keep the meaning strict: only Success gives True, every other code gives False, and the detail stays in ResultMessage. I also update the comment above the log response, which still says OK.

The same comparison appears in the file response and send-invoice response wrappers, so they change the same way. The file response comment should drop the "not just errors" wording. I should still search the rest of the project for any remaining ResultCode.OK. The array-sizing logic that follows in these constructors is untouched. A test should build each wrapper from a service response with ResultCode.Success and assert ResultOk is True. It should then set any other ResultCode value and assert False, with ResultMessage copied unchanged in both cases.